Any code that needs the dispatcher for preview views and their inputs gets an exception, because the lookup is an unimplemented stub. Data received on input threads therefore cannot be marshalled onto the UI dispatcher. The lookup should return the registered dispatcher. Callers should also still work before one is registered, for example during startup or in tests.

Right now UsePreviewInputDispatcher throws NotImplementedException ("gap: issue 11"). That means any caller, such as the data I/O collection marshalling a received line onto the UI thread, fails. The settings helper had the same gap, and now resolves from SimpleIoc.Default with GetService<T>(). The program registers its IDispatcher in SimpleIoc.Default, so the natural fix is to resolve it from there with GetService<IDispatcher>(). I'm not adding a second registry or a static field. The service container is probably already where startup puts it.

GetService can return null if nothing has been registered yet, for example early in startup or in a unit test. I don't want every caller null-checking. So I'm adding an InvokeOrRun extension on IDispatcher that calls Invoke when a dispatcher exists and runs the action inline when it's null. As an extension method it can be called on a null receiver. The doc comment should say the lookup returns null before registration. Tests should cover both paths: with no registration the action runs synchronously, and with a fake dispatcher the action goes through Invoke.